When the leaderboard view is opened from a scene that doesn't assign its score system, the first open fails to fetch scores, and the loading spinner is hidden even while a request is pending. Opening the leaderboard should fetch and show scores the first time, with the spinner visible while it waits.

In GUI_ScoreView, OnEnable calls getScores() and pauses the game. It runs before Start, so on the first activation scoreSystem is still unset whenever the scene or Host leaves it unassigned. Start then runs clearItems() and unconditionally hides loadingAnim, which can hide a spinner for a request OnEnable has just started. The fix is to resolve scoreSystem in OnEnable itself, falling back to ScoreSystem.INSTANCE when it is null, and to set the spinner's active state from _waitingForScores in Start instead of forcing it off. I don't move the fetch into Start, because OnEnable is also what refreshes the view on every reopen. A field assigned explicitly is left alone.

Host no longer needs to pass scoreSystem, because the view finds the instance itself. The leaderboard test should pin down that the first "show ScoreView" pauses the game and fills the rows even though the scene leaves scoreSystem unassigned.